The loop in InitGoldDialog that fills the gold shop list uses opaque local names (num, text, text2), so it is hard to tell which value is the gold amount and which is the price. Rename them for readability, matching the shop row loop in InitItem, without changing behavior.

Today the loop walks the rows of the "Glod" table. For each row it takes i + 1, appends it to "1000" to build the item ID, and reads the "Glod" and "RMB" fields with UserFile.Instance.ReadString. It writes those values into gold_text and rmb_text, the price prefixed with "￥ ", and then calls scroll.CreateItem. The names num, text and text2 say nothing about their contents, so a reader has to trace each ReadString call to learn which label gets which value. InitItem has the same loop with names that are just as vague (j, str).

I will use rowNumber, itemID, gold and rmb in both places so the two loops read alike. This is a pure rename. The ID pattern, the order in which labels are set before CreateItem, and the ReadString arguments all stay the same. InitItem has a comment that names j, and it has to change with the rename. A check only needs to confirm that the rendered gold and price for each row match what they were before.